When the asset log entry window is opened without keys, it is unclear whether saving stores the entry. A test should show that such an entry, with type, date and comments set, is saved to the asset log and that the window closes.

The existing tests cover adding a log entry, checking who added it, and the case where a missing type keeps the window open with a message. No test opens AssetLogEntryApplet with no keys. In that case the applet probably has no asset context to default from, and the save path may act differently. I want to pin this down with a scripted HostRun instead of guessing how LogSaveRule handles the missing keys.

The script opens the applet, picks a type through ebLogTypeCode_OnPopup, then sGrid and SelectRecord. It sets ebFromDate and HTMLComments1 and calls LogSaveRule. The test asserts two things. The output must report that /AssetManagementApplet/CreateLogEntry.aspx closed. The AssetLog table must hold exactly one row whose Comments is "Gate checked". Using Assert.Single also catches a double insert. If this fails, the applet or save rule still needs a look for keyless opening.